The web request helpers in this manager create UnityWebRequest objects and never dispose of them. This covers the JSON POST, the claim-winnings call, the profile fetch and the winning-balance fetch. Each call leaves native request, upload and download handler resources behind until finalization, and these calls run repeatedly during play. Every request should release its native resources once the method is done with it, on every exit path.

Each of these async methods builds a UnityWebRequest in one of three ways: new UnityWebRequest(url, "POST") with an UploadHandlerRaw and DownloadHandlerBuffer, UnityWebRequest.PostWwwForm, or UnityWebRequest.Get. Each then sets an Authorization or Content-Type header, awaits SendWebRequest and reads the result. None of them calls Dispose. UnityWebRequest wraps native memory, and Unity warns when one is collected without being disposed. The methods also have early returns and error branches, so a manual Dispose at the end would miss some paths.

I will turn each local into a C# 8 using declaration instead of wrapping the bodies in using blocks. That keeps the indentation and control flow untouched. Disposal happens at the end of the enclosing method's scope, after the await and after the response text has been read, so nothing reads a disposed request. The handlers are owned by the request by default, so disposing the request frees them too. I still need to check that the project's C# language version allows using declarations. I also need to check that nothing hands req out beyond the method, such as a stored reference or a callback that runs later. A test could run each call and confirm that the response handling still works and that no "not disposed" warning is logged.